In Gladiators mode, an AI-controlled narwhal that is currently the match leader ends up targeting itself. When the AI picks a target, the leader branch hands the AI its own game object, so a leading bot chases nothing useful and stops pressuring opponents. A leading AI should target another narwhal, and a rules test should cover this.

In MatchTypeGladiator's AI target choice, a final else-if branch sets inAIPlayer.TargetObject to leader.gameObject whenever a leader exists. Nothing checks whether that leader is the AI's own player. When a bot takes the lead, it is told to chase itself. The fix is to require leader != inAIPlayer.MyPlayer in that condition. Then a leading bot falls through this branch and keeps whatever target it had, or whatever the earlier branches chose for it, instead of pointing at itself. I am keeping the change to that condition rather than rewriting the selection logic. The earlier branch that also assigns leader.gameObject sits under a different condition, and it probably needs a look to see whether it can hit the same self-target case.

For the test in VersusRulesTests, I drive the menus into a Gladiators match with AI players. I make player 2 the leader by triggering Player2's tusk against Player1's heart. Then I call ChooseAITarget on player 2's AIPlayer and assert that TargetObject is player 1's game object. That pins down two things: the leader is no longer its own target, and in this setup it lands on the narwhal it just hit. I should confirm that, after this fix, player 1 is really what the remaining logic picks, so the assertion is not leaning on a stale earlier target by accident. I also need to extend the file header comment to mention the gladiator AI's target.